The lobby hero test covers buying artifacts, reinforcing, ranking up and transcending a Chalice. It stops there, so nothing checks what happens when a transcended artifact is reinforced again. A transcended artifact should be able to go one level past MaxArtifactReinforce. I want the scenario to continue to the next day's shop restock, buy fresh materials, level the transcended Chalice fully with a Chalice, and then push it one level further with a Coin. The money spent should also match, so a regression in the transcended reinforce cap or the daily shop refresh gets caught.

Right now the test buys tiles 3, 5 and 6 plus a refreshed tile 6. It goes home, opens smithing and reinforces bought[1], the Coin, with bought[0] until p_reinforce_level reaches 10. Then it ranks that item up with bought[2] and ends after checking that p_reinforce_value is 1, that the bag holds only bought[1] among kind-1 items, and that the money reads 4,900. Nothing after transcendence is exercised. The interesting rule there is that a transcended artifact may reinforce one level beyond MaxArtifactReinforce.

The reinforce sequence (home, open smithing, smith, wait for level 10, see the result, dismiss the talk box) is what I need again, only with a different material. Copying the block would let the two copies drift apart. I'll turn it into a local function inside the test that takes the material and closes over host, player and bought. The first use passes bought[0], so the existing path doesn't change. A shared helper on the class would be overkill for a sequence that only makes sense within this scenario.

For the next day I'll set player.RandomShops[1].random_shop_cnt_refresh_day to yesterday's UTC date in yyyyMMdd form. That should make the shop regenerate its list when it is reopened, so tiles 5 and 6 sell a Coin and a Chalice again. I still need to check that the refresh logic compares against the same date basis. Going a full day back should leave room near midnight. With the Chalice, the helper waits for level 10. After the talk box closes, the smithing view is probably still on the reinforce screen. So I tap the Coin's slot and press Btn_Process directly, then wait for level 11 on bought[1].no.

The test should pin down three things: the transcended Chalice reaches exactly 10 with a Chalice, exactly 11 with a Coin, and the money ends at "2,500". That covers both cap behaviour and pricing. The game-side rule allowing level 11 after transcendence probably changes elsewhere, and I should confirm it is gated on p_reinforce_value. I also need to make sure BuyTiles and TapSlotOf behave as this sequence assumes.